The alliance manage menu offers no way to reach the alliance's technology. Members cannot see how many alliance credits there are, cannot vote on a technology, and cannot start research. The server already answers requests for technology info, votes and upgrades, but nothing on the client acts on those answers, so the technology screen never opens or updates. The technology screen should be reachable from the manage menu. It should show the credits, show votes on each tile, refuse research the credits can't pay for, and show research once it is running.

The receiver handles alliance members, news, applications and invitees, plus chat. It has no handler for the technology packets: info 2051, vote 2052 and upgrade 2053. Those replies arrive and are dropped, so a technology button on the manage view would send a request and nothing would appear.

Info and upgrade carry the same AllianceTechStruct. Both should store it and open or redraw the screen. So I give one method both packet attributes and pick the deserialization type by comparing messageId with ENUM_PROTOCOL.AL_ALLIANCE_TECH_INFO. Anything else is treated as the upgrade reply. Both paths go to AllianceTechnologyDatabase.RequsetAllianceTech with the score, vote type, tech list, upgrade id, upgrade time and resource type. Voting is different: it only needs the tile counts refreshed, not the screen reopened. So 2052 gets its own handler that calls UpdateVoteCount. That call passes no resType, which I assume the vote reply doesn't need; this still needs a look. A null payload or a null struct simply returns, in the same way as the nearby handlers.

Other parts have to change too. The manage view needs a Btn_Technology that sends RequestAllianceTech. The technology screen takes the manage view's place, so the test's back-to-city list must include AllianceTechnologyView. The test should check several things. Credits read 500 after the button is pressed, and the manage view is hidden. An unaffordable item is refused with the credits tip. A vote shows "1" on its tile. After research starts, credits drop to 400, the "Researching" labels appear, and the server's up_id is 1071. Going back should return to the manage view.